The SSH agent adapter is hard to read because two local variables have names that don't say what they hold. In the code that lists agent identities, the RSA modulus is read into a one-letter variable. In the signing path, the buffer that builds the agent sign request is called "list", though it is not a list at all. Anyone reviewing or changing the agent protocol code has to work out what each buffer is. I'd like clear, descriptive names there, with no change in behaviour, wire format or error messages.

Two spots need attention. When the constructor walks the agent's identities and meets an "ssh-rsa" entry, it reads and discards the exponent, then reads the modulus into a variable named `n`. It keeps the key only if the modulus length, not counting a leading zero byte, times eight reaches 2048 bits. In `AgentAlgorithm.Sign`, a MemoryStream named `list` gets the message byte 13, the key blob, the data and the flags. Its bytes go to `Exchange`, and the reply must start with 14 or a SecurityException is thrown. The logic matches the comments next to it. Only the names get in the way: `n` is terse, and `list` suggests a collection rather than a request buffer.

I'll rename `n` to `modulus`, which matches the word the comment above already uses, and `list` to `request`, which matches the comment's description of an SSH2_AGENTC_SIGN_REQUEST. I thought about splitting these dense one-line statements into several lines, or pulling the request building into a helper. But that would make a rename into a restructuring and enlarge the review for no functional gain. The renames alone fix the readability issue. Both names are local to their statements, so nothing else in the file or project refers to them. The `using` declarations and the `ToArray` call just follow the new name.

There are no edge cases to reason about beyond keeping every expression identical. The leading-zero adjustment, the 2048 comparison, the read limits of 1024 and 16*1024, the flags value 4, and the message bytes 13 and 14 all stay as they are. Existing tests, if any cover this adapter, should pass unchanged. Any test should keep checking the exact bytes of a sign request and which RSA identities are accepted.